In the goods-received window, if I press Save and then close the window with Cancel and confirm, the header I just saved is deleted from SdlGoodsReceivedHeader. The saved receipt is lost without any sign. Closing after a successful Save should keep the saved entry. An entry that was never saved should still be cleaned up as it is today.

Right now CancelButton_Click asks for confirmation. On Yes, outside supplier return mode, it runs a DELETE on SdlGoodsReceivedHeader for the reference in RefNoTextBox. That is meant to drop the placeholder header of an unsaved entry. The trouble is that the form has no memory of a save. SaveButton_Click calls doSave and throws the result away, so Cancel can't tell an abandoned entry from one that Save already stored. I'll add a form-level flag that is set only when doSave returns true. A failed save leaves the entry unsaved and still deletable. Cancel will skip the DELETE when the flag is set, and the supplier return check stays as it is. I'll also update the summary comment on CancelButton_Click to mention the new condition.

For the test, the fake server has to record the SQL it receives through GetDataSet1. The test enters an invoice, clears the recorded SQL, and invokes SaveButton_Click. It checks that the header was saved, then clicks ButtonCancel. It should assert that the form is hidden and that no SQL went through GetDataSet1 at all, so no DELETE was issued.